The activity form tests do not act the way a user does. They set the "Erledigt" check box and the subject directly on the form's fields, so they would still pass if a field were hidden, covered or off-screen in the layout. The test helper can only type into text fields found by their caption. Tests need a way to tick a check box the way a click would, after checking that the box is actually reachable in the layout. That way the new contact fields and the regrouped layout are exercised honestly.

Today `UserInput.Type` finds the `LayoutControlItem` whose text equals the caption. It switches to the item's tab page if the item has one, and it asserts that the editor lies inside the layout, is large enough and is not covered by another visible control. It then picks the inner `TextBoxBase` or `ComboBox`, or else the editor itself, focuses it, sets its text and validates the form. All of that reachability checking is tied to typing, so a check box cannot use it. A `CheckEdit` is usually placed with an empty or hidden item caption, because its own `Text` ("Erledigt") is the label, so the caption lookup would not find it anyway.

I'll split the lookup and the reachability checks into a private `Field` helper that returns the input control. `Type` keeps its focus, set-text and validate steps on top of that helper. The item match also accepts an item whose text is empty or hidden and whose control is a `CheckEdit` with the given text. `CheckBox` joins the inner-control candidates. The new `Tick` helper casts the result to `CheckBox` and flips its `CheckState`, which mirrors what Mono's click handler does. I flip the state rather than set `Checked = true` so that `Tick` really means "click" and a second call clears the box. Calling `PerformClick` is avoided because its behaviour under Mono is probably not the same.

The activity tests then switch to `Type` for "Betreff" and `Tick` for "Erledigt". They also assert that the due and start dates default to today. The contact-display test checks that company and name appear. The tests should pin down that ticking an unchecked box leaves it checked and that the task saves as complete. A box hidden in another group should fail the reachability assertion.